When a dispatch list is printed, the "Transporte" line shows the name of the person in charge instead of the chosen transport. The printout should show the transport picked in the transport box, so the carrier on the paper sheet matches the saved list.

In the print routine of listadespacho, after the header rows, the code draws "Transporte " joined with cmbacargo.Text. cmbacargo is the "a cargo" (person responsible) box, and the form has its own cmbtransporte box for the transport. So the printed sheet labels the responsible person as the transport, and the chosen vehicle never shows up on paper. It looks like a copy-paste slip from a nearby line that uses cmbacargo. The fix is to read cmbtransporte.Text in that DrawString call. Font, brush, position and the 300-unit column shift that follows all stay as they are.

I should check whether any other line in the print routine draws cmbacargo.Text under its own label. If one does and it is correct, it stays. The saved file already seems to write the transport value properly: the test expects "VALENCIA^JOSE^CAMION 01", so only the printout is wrong. A test of this is awkward because it has to reach the print-page handler. It should pin down that with cmbtransporte set to "CAMION 01" and cmbacargo set to "JOSE", the transport line shows "Transporte CAMION 01".